The mail tests cover only part of the system's mail. Two workflows that send mail have no coverage. The first is the contractor-evaluation reminder on SendEmail.aspx. The second is the quality-incident flow, where an administrator either refuses an incident or returns it to the SSR step with a reason. A regression in either would go unnoticed until users complain: wrong recipients, missing template text, no log entry, or a wrong state change. I want end-to-end tests for both. They should check the pages, the database state, the sent mail and the send log.

The existing MailTests class already has what I need. It logs in through a web client and creates users with NewUser. It reads captured mail with MailsTo and Body. It drives pages with the web client's Open and PostBack and with Admin helpers such as Click, Script, RowIndexOf and Sql. The earlier tests follow the same pattern: open a list, post back, then check the row in the list. The new tests should stay in that style and not add a separate harness.

For the evaluation reminder, the page needs a recipient and a template. I'll create a fresh user with a unique address and register it in Sys_UserToEMial with IsLeader 0, so it shows up in the page's tree. The reminder reads a template whose title mentions Evaluation but not Safety. A clean database may not have one, so I'll insert one only if the count is zero. Test data can't be assumed, and I don't want duplicate templates either. Inserting templates directly into Email_SendTemplate is worth a small helper, since the quality tests need it twice more. It generates an EmailId and a unique EmailParamsID and sets EmailUserYN to 0. I'll post the btnSave postback with tvMenu$chk set to the user id. Then I'll check for the "Send Successfully" script, exactly one mail whose body contains the template text, and a "发送成功" row in Email_SendLog under the title ［提醒］承包商绩效评估. Finally the address should appear on SendEmailLog.aspx.

For quality incidents, I need rows in EMC_Punishment with Flag 2 and States 2, recorded by an inspector user. Each row also needs a pending EMC_PunishmentAudit row assigned to the gly account. Without that, the administrator would not see the item. A helper that inserts both and returns the id keeps the test readable. I'll use two incidents with unique descriptions, so one can be refused and the other returned without interfering. Both should appear in IncidentInvestigation.aspx, and the refused one in the report page.

In the refusal path, NoPassEdit.aspx is submitted with a reason. I expect the incident to move to state 7 and the audit row to be closed with the reason in AuditResult. The inspector should get a mail in which the template placeholders 质量事件描述 and 拒绝原因 are replaced by the description and the reason. Asserting the substituted sentence shows that the replacement actually happens, not just that some mail went out. The template title 填写完成后拒绝通知 is again inserted only when it is missing. If the database already has a real template, the body assertion would then depend on its wording. I accept that as a risk of a pre-populated database.

In the return path, ReturnReason.aspx should set state 1 and create an audit row whose AuditMan is 'SSR'. It should mail users in the SSRC role and copy the recorder. I'll create an SSRC role and a user in it, so the single-mail assertion has exactly one predictable recipient. Checking that the inspector's address appears in the raw mail covers the copy. Any SSRC users already in the database receive their own mails, which does not affect the MailsTo filter for the new address.

Nothing outside the test file has to change. The tests only seed data and drive the existing pages. Unique names from Admin.Unique keep them repeatable against a shared database.